The back-end tests exercise the HTTP services, but nothing checks the dialogs that sit on top of them. The adapters' settings panel (PPRAdapterSettingsBis) and the document-opening dialogs (PPROpenNativeApps, with the launch starter it can bring up) are untested. A broken field, a setting that is never saved, or a wrong submit URL would go unnoticed. I want tests that drive these dialogs without a UI. They should show that settings saved in the panel reach the running service and the navigator's adapter list. They should also show that opening a document starts its adapter and then submits the right URL.

This test file already has a `Portal` fixture that runs the servlets with a session, an HTTP client and a sample folder, plus a `Call` helper for navigator methods. Its last tests cover `CryptBlackBox`. The dialog layer is never opened. The panels can be built headlessly through `CATDialogBuilder.open(session, name, args)`, so they can be tested in the same file against the same portal. That requires the catjdialog, servlet and settings namespaces to be imported here.

To reach the widgets, I walk the dialog tree by the names the panel declares instead of adding accessors for tests. The tab container is the "TabPage" child of the panel's `_option`. Inside a tab, a field sits in the "settingsWPF"/"Settings" form, while the buttons sit in "buttonFrame" or directly under the tab. A small `InTab` helper tries those places in order, so each test reads as "this widget in this tab". The drawback is that the tests depend on widget names such as "param-1-1" or "validateButton". I accept that, because those names are also what the panel itself relies on.

The most important check is that a saved setting really changes behaviour. I start a second file server on a free port, reusing `Part004Tests.FreePort`, and serve a distinct file from a temp folder. I type that port into the Remote files tab, validate, and press OK. The download redirect must then point at the new port and return that file's content. Along the way I pin a few things:
- the three tab titles and their order;
- the initial values, which are the local address and the portal's own port;
- that the field is numeric: typing letters leaves the old value in place.

The temp folder and the second server are cleaned up in a `finally`.

The second test covers the check and default buttons. In the test environment the check reports "Status KO" with the KO image. Pressing default restores the declared value, 8092, in place of the portal's port.

The third test covers disabling an adapter. Clicking the activation box should grey out the validate button and the parameter fields. The navigator's list must not change until OK is pressed. After OK, DeclarativeFile is gone from `getAdapterList` and has no access widgets. Reopening the panel shows the box unticked, which proves the state was persisted rather than only held in memory.

For opening documents, the first request for a PortalUID must not submit anything yet. It should bring up the PPRLaunchStarter document, whose start-adapter container holds the relative download URL. Following that URL must return the sample file's bytes. A second open of the same document, with the adapter now started, must stay on PPROpenNativeApps and submit the same URL at once.

The negative paths go together in the last test. A plain URL argument is submitted as is. With a portal whose login is wrong, the starter must be closed again: it is no longer in the root frame, the current document is PPROpenNativeApps, and nothing is submitted.

These are new tests only. I will keep them close to what a user does in the dialogs rather than calling the controllers' internals, except where the submit URL or the start-adapter container can only be reached through the controller.